The EvneVex partial class still holds two private helpers: one turns a caller's comma list of codes or quoted names into "?" marks, and the other builds an ADODB command from those values. The report entries now appear to get their period and selections passed in as arguments, so these helpers look unused. They should go, so the class carries no dead query-building code that a reader might think is still in use.

Rpt_InList splits CStr(list) on commas and trims each item. Where an item is wrapped in matching single or double quotes, it strips them and collapses doubled inner quotes. Each item goes into vals, and the function returns a "?" or ",?" mark per item. Rpt_Cmd makes an ADODB.Command on the given connection. For each value it appends an adVarWChar input parameter, sized Math.Max(1, Len(CStr(v))), so an empty value still gets length 1. The two were built to work together: the marks from the first feed the SQL, and the vals go to the second. The report entries are moving to take their period and selections as parameters, which argument builders on frmMDIForME now gather. That probably leaves these helpers with no callers, so I am removing them instead of keeping them around in case they are wanted later.

Both are Private, but EvneVex is a partial class, so a call could sit in any of its partial files. Before deleting, I need to search the whole class for Rpt_InList and Rpt_Cmd; if any call remains, the build will fail. Nothing else in this file changes. What a test should pin down is that the project still builds and that the report tests, such as R6Tests, still produce the rows they expect.